A boss whose AI rule swaps its skill group once its HP drops below a mark does not end up cleanly on the new group. With a rule that repeats on every check, the swap probably keeps re-triggering. The boss should simply carry the new skill group and go on.

In `CheckMonsterPassiveSkill`, a condition 6 rule fires when `MonsterHP` is strictly below `CData`. It replaces the skill list and then calls `CheckMonsterPassiveSkill` again to start on the new list before returning. On that nested call the HP is still below the mark, so the same rule is checked again. With `Repeat = 1` it probably fires again, and the call keeps nesting. Marking the rule as spent is the wrong fix, because repeat 1 is meant to fire on every later check. Instead I skip the boss AI only for the nested call, using an instance flag that a `finally` block always clears. The same method also uses a bare `return` when the hp object is null, which drops the whole cast. I change those to `break`, so only that effect is skipped, and update the comment to match.

The test sets up boss 2001 with 30 HP and rule 7001: condition 6 with `CData` 100, `Repeat` 1, type 2, group 6001 and reload 2. After one spare move the test asserts that `listSkill` holds exactly one skill, from group 6001.